Reading a half-float texture back to the CPU gives wrong values when the texture has more than one channel. The readback should return each pixel's first channel for single-, two- and four-channel 16-bit float textures. Otherwise debugging and tests that inspect multi-channel intermediate results see garbage.

The readback copies the texture into a staging resource and maps it. It walks each row as an array of Half and takes row[x] for pixel x. That indexing is only right when each pixel is exactly one half wide, as in a single-channel R16 float texture. For R16G16_Float the loop reads interleaved R and G values, and for R16G16B16A16_Float it reads R, G, B, A of the first quarter of the row. The pixel count still matches, so the output has the right size but the wrong contents, and nothing fails loudly.

I pick the stride from t.Format: 4 halves for R16G16B16A16_Float, 2 for R16G16_Float, and 1 for anything else. The loop then reads row[x * n]. Row addressing keeps using mapped.RowPitch, so padding is still handled. Any other format falls back to a stride of 1, which keeps today's behavior, and the comment still requires a 16-bit float first channel. I would rather not derive the stride generically from the format size, because the reinterpretation as Half only makes sense for these float layouts anyway. A test should fill RG and RGBA half textures with a distinct value in each channel and check that the result holds only the first-channel values, in the right order.